In mini mode ("Режим" → "Мини-режим (одна схема)") on a vertical subsystem, the result table can hide the vertical profile's stress and deflection rows. The panel can then report a failing profile while the table shows no profile line to explain it. These rows should appear whenever the subsystem has a vertical profile.

Right now the mini result grid shows rows 4 and 5 only when `cData.HasHProfile != HProfilesMode.None`. Those rows hold the vertical profile's stress and deflection. That condition checks for a horizontal profile, so a subsystem with vertical profiles but no horizontal ones hides exactly the numbers that explain a failure. The fix is to tie both rows to `cData.HasVProfile`, which is the property that matches their content. Rows 6 and 11 keep their own `hasHp` check on the numeric value of `HasHProfile`. I leave them alone because they do describe the horizontal profile.

The test builds a new `WorkForm` and fills the catalogue items. It sets `nudHeight` to 25, probably enough to give a vertical-profile layout. It then switches to mini mode by calling the private `MiMini_Click` through reflection, the same way a menu click would. It runs inside the existing `PastLicence` helper. It checks that `CalcMode` is `Mini`, so the grid really was filled, and that rows 4 and 5 of `dgvMiniResult` are both visible.